The music-switching code in SoundManager uses vague names that hide what the values mean. In PlayMusic, the parameter `num` could be anything. The field `tempNameMusic` holds a track number rather than a name, and it is only "temporary" in the sense that it is the track to play next. Rename both so the code reads clearly, without changing any behaviour.

PlayMusic takes an int `num`. When part is 2 it lowers it by 5 if it is above 5, then builds "music_" plus the number as the clip name. It returns early if that clip is already loaded and withoutChecking is true. StopMusicAndPlayAfter stores its argument in `tempNameMusic` and stops the music, giving StartMusicAfter as the callback. StartMusicAfter then calls PlayMusic with the stored value. The field name suggests a string name, but it holds a track number that gets played after the stop finishes. I'll rename the field to `nextMusicNumber` and the parameter to `pMusicNumber`. The "p" prefix matches the existing `pNewMusic` parameter.

The parameter rename only changes identifiers inside the method body, so the logic stays exactly the same. Positional callers don't care about a parameter name, but any caller that passes it by name as `num:` would break. I need to search for that. The field is private, and its only uses are in these two methods. There is nothing new to test, and I just need the project to compile.